The SQL Server value comparers use vague, inconsistent names: a validity check called IsSourceValueValid, raw pointers called ptr and destPtr, and a CompareResult type. These names don't say what the members mean. The comparers should share clear "source/target" and "compatibility" names so each converter reads the same way. Comparison behaviour must not change.

This comparer reads a double from the source pointer and a long from the destination pointer, then compares them as doubles. It returns Less, Greater or Equal. It ORs in Incompatible when the source falls outside the long range. The validity override applies the same range test. The rename probably starts in the shared base class and the result enum. The override name, the two pointer fields and the return type must therefore change together in every derived comparer, or the project will not compile. The other comparers in the namespace (int→short, int→byte, double→int, double→short, double→byte, int→smallmoney) get the same treatment. Other callers of the old names, outside these comparers, still need a look.

I am choosing a straight rename over keeping the old names as forwarding aliases, so the code does not carry two vocabularies for the same concepts. The comparison and range logic stay exactly as they are. The comment's note that a source of exactly 2^63 is not flagged as incompatible is a separate issue that this rename does not address. Tests should confirm the results are unchanged: Less, Greater and Equal for in-range doubles against long targets, and the Incompatible flag combined with the ordering for values beyond the long range.